Across the test suites, several classes write their own relaunch-on-the-same-data helper. Environment variables such as GAME_STORE, GAME_NETWORK and GAME_PLATFORM are set by hand with try/finally and then cleared to null rather than put back to their earlier value. Each suite should use one shared way to do both, so the tests stay short and consistent and a test cannot clear a setting that was already there before it ran.

In this shop test class, Relaunch builds a first World in a using block, boots it, applies the prefs, keeps DataPath, then creates and boots a new World on that path. The store-unavailable part of the test sets GAME_STORE, runs in a try, and clears the variable to null in finally. The start, cloud-save, settings and daily test classes repeat the same two patterns, and SettingsTests also has its own With and Relaunch helpers. Clearing to null throws away any value set outside the test.

I'll put an Env disposable next to World. It saves the old value, sets the new one, and restores the old value on Dispose. I'll also give World a Relaunch method that disposes the current instance and boots a new one on the same DataPath. Here, Relaunch becomes boot, prefs, then first.Relaunch(), and the GAME_STORE block becomes a using over Env. The other suites change the same way, and SettingsTests drops With and its own Relaunch. A test should check that the launch count goes up across a relaunch and that a variable returns to its earlier value afterwards.